The scene_main script is full of locals that are declared with a throwaway default (null or 0) and then assigned their real value on the very next line, or are assigned twice in a row. Examples are next_res_name, tierLog, panelLog, tmp_str, aPossible, tmp, the x/y coordinates in updatePic, the save-file stream, and the tweet text. The noise makes the file harder to read and review. I want these spots tidied so each variable is initialised where it is declared, and game behaviour, logs, save format and tweet text stay exactly as they are.

The pattern runs through the whole class. A local is declared with a placeholder, such as `string next_res_name = null;` or `int tmp = 0;`, and then overwritten on the next statement by the value it was always meant to hold. It shows up in the two places that call getNextResName before panels_init and updatePic. It also shows up in makePanelsArray's tierLog and panelLog builders, in the padding code that starts from tmp_str, in the aPossible array used by the shuffle, in exChangePanel, in updatePic's x and y reads from the "back" GUITexture, in the FileStream for SaveData/Data.dat, and in the tweet button's text. The shuffle also has `RandNum = 0;` immediately followed by the real assignment from Random.value, and the countdown display computes tmp_cnt only to call ToString on it once.

None of these placeholders is ever read. Each is overwritten before any branch or use, so folding the declaration and the assignment together cannot change behaviour. The only thing I have to check is that nothing sits between the two statements that could use the variable. One case where something intervenes is aPossible, where a comment sits between the declaration and the assignment. I'll keep that comment above the combined line so the Japanese note still describes the array. The FileStream case is similar: the comment about writing all 500 flags goes before the merged declaration.

For RandNum I'm only dropping the redundant zero store. The declaration stays where it is with the other loop locals, index and nextId. The following clamp against values below 0 and the existing note about Random.value returning 1.0 stay as they are. For tmp_cnt, inlining `(iClearTime / 10).ToString()` keeps the integer division, so CntTxt shows the same quotient. This only happens under the `iClearTime % 10 == 0` check, as before.

I'm deliberately not going further. I won't pull the repeated `GameObject.Find("back").GetComponent(...)` lookup into a shared variable, and I won't convert the string concatenations in the log builders to a StringBuilder. That might be worthwhile, but it changes evaluation or allocation patterns and goes beyond a pure declaration cleanup. The tweet text keeps its two-step build: the second assignment prepends the intent URL to the first, so only the first placeholder goes away. Casts such as `(int)` on pixelInset and `Convert.ToInt32(g_Panels[from])` stay exactly as written, so the types and truncation are unchanged.

No other file needs touching, since every variable involved is a method local. The public virtual signatures of exChangePanel and updatePic stay the same. I should still confirm the result compiles, in particular that scoping is unchanged. next_res_name is declared in two different methods, so there is no clash. tmp_cnt disappears entirely, so there is nothing left to shadow.

As for tests, the useful check is that behaviour is identical. The same seed should produce the same tierLog and panelLog output. The three-digit padded resource name from the panel-name code should not change. exChangePanel should swap two entries. The countdown label should show the expected quotient at multiples of 10. The save file should still hold the 500 flags at offset 0, and the tweet URL string should match byte for byte.